GetById for the common InsightSettings stores the new settings object in a local variable only to return it on the next line. The same pattern appears across several manager classes. Return values directly so these methods read the same everywhere, with no change in behaviour.

Right now GetById fills a new InsightSettings with Themes, Formats, Roles, CustomFonts and the other collections. Each one comes from InsightObjectFactory.GetAll for the given user and cache. It assigns the object to a local called settings and then returns that local. The variable adds nothing: it is never read or changed in between. The same cleanup is going into the alert message queries and the e-mail notification settings, so this method should follow the same style and return the initializer directly.

Nothing about the data changes. The same GetAll calls run in the same order, and the id parameter is still unused, as it is today. This is pure restructuring, so there is no new edge case. A test only needs to confirm that GetById still returns a settings object whose collections match what the factory gives for the same user and cache. Any existing tests should pass unchanged.